Under Mono the UI tests are unreliable. After one test's update flow exits the app, later windows can crash in libgdiplus, and painting the main window's LinkLabels can crash it as well. The shared helpers are moving to keep the main window hidden unless a test really needs it shown, and to stop the app's exit from tearing anything down. The job tests in this file must follow that. Tests that need a visible window should ask for one, and the self-update test should check outcomes that hold when the window is hidden and never closes.

The shared helpers now create MainForm hidden by default, since Main and Connected take show = false. The UI thread also keeps a guard form open. That form cancels its own closing when the reason is ApplicationExitCall, so ExitApp's Application.Exit gets cancelled before it closes any window. Several tests here were written for the old defaults. The subscription-refresh test and the desktop-shortcut test pass show: false explicitly, and that is now simply the default, so I drop the argument. The shortcut test still shows the window itself through Ui.Later(() => m.Show()), because the shortcut prompt depends on it, and that part stays as it is.

Job19 is the opposite case. It checks that closing the main window hides it to the tray and that exit restores the proxy. Closing a window that was never shown proves nothing, so that test calls Connected(show: true). That is the overload parameter Connected gains to pass through to Main. Hidden is the right default for everything else, because the LinkLabel painting is what crashes, and a test that only clicks buttons does not need the window painted. The click helper now calls OnClick rather than PerformClick, because PerformClick skips a button of a hidden window. So clicks on btnUpdate and lnkRefresh in this file should still work on hidden forms, with no change needed here.

The self-update test needs the most thought. It currently asserts btnUpdate.Visible. On a form that is never shown, Visible reports false whatever the updater decided, so that check can no longer tell success from failure. What the updater really signals is the button's caption. I assert that its Text equals L.T("upd_avail", "9.9.9"), the version the fake server reports. That is a stronger check than visibility anyway, because it ties the button to the offered version.

After clicking and answering OK, the test waits for m.IsDisposed as the sign that the app exited to apply the update. With the guard cancelling the Application.Exit call, the form is probably never disposed, and that wait would simply time out. I wait instead for the effect I actually care about: the extracted new.txt appearing under AppDir/upd-job, with the same 30000 ms allowance. Then I keep the check that its content is "new". To confirm the old instance really shut down its side, I also wait until m.Core.Running turns false. The existing checks on a child process started with "--updated" stay, including killing it afterwards, so the relaunch is still covered.

The test builds the update manifest with a SHA-256 helper that duplicates one in WinTests. WinTests is making its Sha internal, so I call WinTests.Sha for both the package and the rule hashes. Then I delete the local copy along with the System.Security.Cryptography using, which nothing else here needs. The hashes are computed the same way, so the manifest the fake server sends does not change.

Edge cases worth watching: the file wait can succeed before the core finishes stopping, which is why the Running check comes after it rather than replacing it. Any other test in this file that leans on a visible window or on a disposed form after exit would need the same treatment, and the rest of the suite probably needs a look for that. Together the tests should pin down four things. The update button names the offered version. The package is applied to disk. The core stops. A "--updated" process is launched. Job19 should keep proving tray-hiding on a genuinely shown window.